Panels that need a matrix project's zone model currently have no native way to load it, so there is nothing that guarantees they read the model revision they expect. There should be a command that returns a project's source model, including its zones, and refuses when the project's stored revision differs from the expected one. This prevents consumers from silently working against a model that has changed.

The matrix native command tests in DemandSelfTests create a project with two zones, append tuple rows to a run, complete it, and then check the catalog and window views. None of them read back the project's source model through the dispatcher. Other panels in this change, such as the lab day operations, also guard on project id and revision. So the matrix side needs a read that accepts an expected revision. I am adding a matrix_read_source case to MatrixNativeCommands.DispatchAsync that takes projectPath and expectedRevision and returns the stored model. On a mismatch it throws InvalidOperationException, so a caller holding an old revision fails loudly instead of getting newer data.

In this file, the test runs after the run completes. It reads with project.Revision and asserts that model.zones has two entries, matching the two zones the project was created with. It then reads with project.Revision + 1 and expects an InvalidOperationException. That pins down both the happy path and the guard. Whether the revision check reuses the project store's existing guard still needs a look.